Opening a patient's dossier from elsewhere in the program fails today: the three helpers behind it (finding the dossier form, building the patient tab's caption, and opening the dossier) all throw NotImplementedException. Users need to jump straight to a patient, for example after a customer is linked to a BeterSys patient, and see that patient's dossier on its own tab under the patient menu. The tab caption should show the patient number and surname, and should still work when the patient cannot be found.

Right now ZoekFormulierInPatientDossier, MaakPatientTab and OpenPatientDossier only throw. The rest of this class already has what opening a dossier needs: FomulierInstantieer to create a form by name and FormulierOpTabblad to dock it on a tab under a menu. So the real gap is naming the dossier form, which is FrmBSPatientDossier, and producing the caption. I'll group the three helpers in a Patientdossier region.

The caption is "{nummer} Patient\r\n{achternaam}", with PatientAchternaam read from the BS{vestiging}Patient table. The number goes in as a query parameter rather than being pasted into the SQL. If no row comes back the surname becomes "Onbekend" so the tab still gets a caption. MaakPatientTab must stay a Task<string>, so I'll wrap a synchronous PatientTabNaam in Task.Run. OpenPatientDossier is void and calls PatientTabNaam directly, which avoids blocking on the async version. It casts the new form to FrmBeterSys, sets pubPatientNummer and hands it to FormulierOpTabblad with menu "msPatient". I should probably still check that FrmBSPatientDossier really derives from FrmBeterSys. If it doesn't, the "as" cast gives null and assigning the patient number fails with a null reference.

Tests should pin the exact caption format, including the \r\n line break, and the "Onbekend" fallback for an unknown number. They should also check that the dossier form receives the patient number. Whether FormulierOpTabblad brings an already open tab with the same name to the front, instead of opening a second one, still needs a look.